The frosting block parser reads past the byte that sits between the disabled flag and the SHA-256 digest and throws it away. That byte is the key index, which says which key made the frosting signature. It should be exposed with the other parsed fields so callers can report or check it.

Right now the parser steps back one byte and calls ToVarInt on a two-byte read, discarding the result. That read covers the disabled flag and the byte after it. The stream then sits at the digest, so SHA2 gets the next 32 bytes. The key index is consumed but never stored. I could rework that two-byte read, but the digest and signature offsets after it depend on where it leaves the stream. So I'll keep it as it is. After it, I step back one byte, decode that single byte through ToVarInt and store it in a new public KeyIndex field. The stream ends where it did before, so SHA2 and the signature parsing don't move.

This decodes a one-byte varint only. I should confirm what the format allows at that position and whether ToVarInt handles one byte the way I expect. A test should parse a known frosting block and check that KeyIndex has the expected value while SHA2 and Signature stay byte-identical to what they were. Any callers that print block fields probably need to show the new field too.